AvatarSkill keeps more than it uses. Every skill stores its owning avatar and its skill id, though nothing it does seems to read them. It also runs its own row-length check, with a column-count constant that is kept only for that check. This makes the class look as if it depends on its owner when it does not. The class should hold only the values it reads from its SnakeAvatarSkills row, and Create should keep returning null when the table has no row for the skill.

Today Create returns null when there is no row for nSkill. Otherwise it looks up Context.g_AvatarSkills[nSkill] and throws an ArgumentException if the row is null or shorter than Column.kNumber, which is 8. It then passes the owner, the id and the row to the constructor. The constructor stores m_Owner and m_nIdentity and copies the columns from kFlags through kTerrainEffect into fields. I plan to drop m_Owner, m_nIdentity and kNumber, have the constructor take only the row, and pass the table entry straight through.

Dropping the explicit check does not make a broken row pass. The constructor reads the columns up to kTerrainEffect, which is 7. A row that is too short therefore still fails, with an index exception, and a null row with a null-reference exception. What is lost is the message naming the row and its length, and the doc comment should stop promising that. I keep the owner parameter on Create, because callers pass it and changing that signature reaches beyond this class.

The fields are protected, so I still need to check any subclass or other code that reads m_Owner or m_nIdentity before removing them. The detection classes get the same trim: BaseDetection becomes abstract, and its Create returns null for an unknown type instead of throwing. Its callers probably need a look to make sure they handle null. A test should pin down three things: Create returns null for a skill id with no row; a full row sets flags and the prefab and effect fields from their columns; a row that is too short still throws and does not produce a skill.